Emptying the Recycling Bin has only ever been checked over a SQL login, yet the form connects with integrated security by default. The Recycler builds its own connection from the server's name and credentials rather than connecting the way the server object does, so a trusted login may not carry over. Emptying the bin should work with either kind of login.

Recycle currently builds a SqlConnectionStringBuilder itself. It takes the data source from server.Name and sets IntegratedSecurity from server.LoginSecure. Only for a SQL login does it copy server.Login and server.Password, and it turns pooling off. That duplicates the work of connecting, and any gap between this copy and how the server object actually connected shows up only in the Recycler. The trusted path in particular is never exercised, because the driver's Connect always unticks theUseIntegratedSecurity and types "sa". Instead of patching the builder further, I want the server wrapper to open a connection to a named database with its own login, SQL or trusted, and have Recycle use that inside its using block. The count of the bin item and everything after it stay as they are. I still need to check that the new opening path keeps the old behaviour of pooling off, so nothing holds the database afterwards.

On the test side, Connect takes a sqlLogin flag that defaults to true, so every existing test keeps the SQL login. The recycling test passes false and leaves the form's default, integrated security. It should pin that the refusal prompt appears and that, under a trusted login, the status bar reads "Recycling Bin emptied: 3 items removed from Theta".